Across the data-access classes in Privenex.Zaltano4.DA, nearly every HTTP read method ends the same way. It reads the response body into a local variable with a throwaway name such as ret, r, z, resultado, or importador, and then returns that variable on the next line. The names add nothing, and some are misleading: a list of ValorCriterio stored in a variable called importador. One block even mixes tab and space indentation. The methods should simply return the deserialized result directly, so the code is shorter and less confusing. Behavior should stay exactly the same.

Right now each of these methods follows one pattern. It builds a URL, calls httpClient.GetAsync (or PostAsJsonAsync in InsertCancelacionSubitem), and calls EnsureSuccessStatusCode. Then it awaits response.Content.ReadAsAsync<T> into a local and immediately returns that local. The local is never inspected, logged or changed between assignment and return. It only exists as an intermediate.

The need here is readability rather than a defect. The locals carry names that range from meaningful but redundant (despachantes, plantillas, cancelaciones) to meaningless (ret, r, c, z). Some are copy-paste leftovers that actively mislead: in one class GetValoresCriterio, GetNcmPase3 and GetJurisdiccionesCooperantes all assign into a variable called importador. In the mapeo class one return line is tab-indented while its neighbours use spaces. A reader has to check each time that nothing happens to the value before it is returned. Returning the awaited expression directly removes that question.

I am choosing plain `return await ...ReadAsAsync<T>(...)`. I considered dropping async/await and returning the Task straight from ReadAsAsync, but I won't. These methods already await the GET and call EnsureSuccessStatusCode, so they must stay async anyway. Keeping the await also keeps exception propagation and the cancellation token usage identical. I also leave renaming the good names alone, since the local simply disappears. Every call keeps exactly the arguments it had. Where a method passed cts.Token it still does, and where it called ReadAsAsync or ReadAsStringAsync with no token it still calls it without one. Adding tokens there would be a behavioral change and belongs in a separate pass. The methods that call GetAsync with TimeSpan.FromMinutes(5) keep that overload untouched.

For edge cases, the status checks that come before the read stay where they are. That includes the custom "Subregimen ... no existe" and "No se encuentra importador ..." exceptions and whatever branch GetArmadoItems and SelectCaratula take before EnsureSuccessStatusCode. The return type of every method is unchanged, and so is the generic argument passed to ReadAsAsync, including the IEnumerable versus List choices. A null body deserializes to null and is returned as before. Because the local had the same static type as the method's return type in each case, no implicit conversion is lost. The one explicitly typed local, List<Intervencion>, matches its method signature too.

The same pattern recurs in several DA files: intervenciones, mapeos, the armado-items validator, the subregimen helpers and the caratula-state methods. I'll sweep all of them in one go so the style is consistent, and I'll scan the remaining DA classes for any stragglers I miss. The methods whose local is used for more than a return, such as the tuple-returning Insert methods and the ones that build (bool, string) results, are out of scope and stay as they are.

Testing mostly means confirming nothing moved. The existing tests for these DA methods, if any, should pass without edits. A useful pin is a test against a stubbed HttpMessageHandler for a couple of representative methods, say SelectImportadores and GetCatalogoSubitems. It should check that a 200 with a JSON body yields the deserialized value, and that a non-success status still throws HttpRequestException from EnsureSuccessStatusCode. For the methods with custom not-found checks, a test should confirm the custom exception message still surfaces before the generic one.